When a SEQUENCE OF type is encoded, each item is reported to the event dispatcher under the name "element". The field that holds the items is named `elements`. Listeners that match items by field name never get a match. Item start and end events should carry "elements" in every generated SEQUENCE OF class.

The Encode method in ParkingZoneInformation_KOR_capacity and PathPlannedPointList_KOR first writes the length. It then loops over `this.elements`, and for each index it calls StartElement("element", i), encodes the item, and calls EndElement("element", i). Everything else these classes report uses the member's name, but here the label is the singular "element", which names no member. A consumer that matches event names to fields, probably a tracer or a locator of encoded values, cannot tie these events to the `elements` array. The fix is to pass "elements" to both calls.

I keep the index argument as it is, so the events still carry the position. Start and end must use the same string or pairing breaks. The same loop appears in many other SEQUENCE OF classes, such as SPAT_regional, MapData_regional, WorkZone and SegmentAttributeXYList, and they all need the same edit. I should also grep for any remaining "element" literals and check whether listeners or decoders still compare against the old name. A test should encode a short list and check that each item's start and end events report "elements" with the matching index.